The GSuite popup code has a private helper for refreshing an expired Google user credential. It looks unused, and as an async void method it can fail silently, so it adds maintenance weight without value. The class should carry only the authentication paths it actually uses.

The private static refreshToken(UserCredential) checks credential.Token.IsExpired(SystemClock.Default). If the token has expired, it logs a message and awaits credential.RefreshTokenAsync. Any exception is caught and written through LogApp.Log4Net. Because it is async void, a caller cannot await it or learn whether the refresh succeeded, so any code that used it would race the refresh. It also sits beside auth_GSuite_2ndAttempt, which suggests that method is the path now used to obtain credentials.

I plan to delete the method outright rather than turn it into an awaitable Task-returning helper. Nothing seems to need it, and keeping a fixed-up version would keep dead code alive. Before deleting it I still need to search the whole project for callers. If any remain, they must go too or the build breaks. The imports for SystemClock and CancellationToken may become unused, and I should check that. There is no behaviour to test beyond a clean build and the existing authentication flow working as before.